The software-removal endpoints return JSON whose field names do not match what the client reads. The create response uses `gorevId` and `hemenBaslamadi`, and the task list uses `bekliyor` and `hata`. The screens therefore show empty values for the task id, the sent count and the pending and failed counts. The responses should use the field names the client expects so these figures appear again.

The create action counts the targets for the new task whose `Durum` is no longer "bekliyor", so it counts the ones that moved on after dispatch. It then returns that number as `hemenBaslamadi`, next to `gorevId` and `hedef`. That name is misleading, and it is probably not the key the client looks for. The list action groups targets by task and returns `bekliyor` (bekliyor or gonderildi) and `hata` (hata, bulunamadi or zaman_asimi), and the client most likely reads different keys. Related controllers have the same mismatch: software inventory, the package task request and licences. So this is a contract alignment across the API, not a logic bug.

I will only rename the output properties: `id` and `gonderilen` in the create response, `bekleyen` and `sorunlu` in the list. The counting predicates stay exactly as they are. `toplam`, `tamam` and `hedef` keep their names. I am not adding aliases, because returning both names would keep the contract ambiguous. I should check the client pages that call these endpoints so they use the new keys, and confirm the JSON serializer's naming policy does not change the casing. A test should assert the exact property names in both responses and that the counts still reflect the same status groups.